The pause screen, leaderboard and menu controllers contain bare, unconditioned brace blocks around code that always runs, such as the loop releasing tagged buttons. They suggest a removed condition and make the code harder to read. Flatten them without changing behaviour.

In PauseScreenController, the end of this method finds every object tagged "Button" with GameObject.FindGameObjectsWithTag. It calls TouchUp on each ButtonState it finds and skips objects without the component. All of that sits inside a brace block with no if, loop or using in front of it, so the block does nothing except add a level of indentation. The same leftover shape appears in LeaderboardController and MenuController, around this loop, the rating-screen Instantiate calls, and the PlayButton branch that instantiates the loading screen and invokes LaunchGamePlay.

I only remove the braces and pull the contents out one level. The only thing a bare block changes is scope. Here it limits the buttons_array local. In this method, buttons_array and i sit just before the method's closing brace, so nothing after them can collide. I should still check that no other local named buttons_array or i earlier in the same method overlaps the new scope. If one does, the compiler will flag it. I am not adding a shared helper for the repeated loop; this is purely a tidy-up. The test is simply that the code compiles and buttons still reset after a touch ends.